When a notification times out without the user picking anything, the polling loop that waits for a result keeps running after Show has returned. It spins on every frame for nothing. Once the duration elapses, the result wait should end together with the timer.

Show races WaitForResult against WaitForDuration with Task.WhenAny and returns _result. When the timer wins, WhenAny completes and Show returns None. But WaitForResult keeps looping on Task.Yield for as long as _result is None, and nothing ever sets it. That leaves an orphaned loop spinning for the rest of the component's life, and probably after it has been destroyed. The fix is to keep the duration task in a field and also leave the while loop once that task has completed. Cancellation would be the more formal route, but the timer task already holds the exact signal I need, so I don't need a token source.

The order matters: _timer has to be assigned before WaitForResult runs, otherwise the loop condition dereferences null. So I start the timer first and then call WaitForResult inside WhenAny. The comment about returning None on timeout still holds. A test should show Show returning None after the duration with no input, that the result loop then exits, and that a result chosen before the timeout is still returned.